Several handlers in the server request code misbehave or no longer line up with the shared definitions. The network username in the incoming configuration is never picked up. The login reply may be returned before its JSON is complete. VM detail listing can process the wrong number of entries. Error replies, log entries and the end-of-operation result check still use an older set of codes and states rather than the single shared error-code and log-result definitions the rest of the project now uses. All of this should be consistent so clients get correct data and codes.

Configuration parsing first checks `$.Network` and then tries `$.ImperNetworksonation.username`, a path that cannot sit under that section. So `NetWorkUsername` is never set from a well-formed request. The fix is to read `$.Network.username`, matching the guard one line above. I'm not adding a fallback for the odd path. I can't tell where the name came from, and a client sending it would be relying on something broken.

In the login success branch, the reply is built in `jsonData`, closed with two `EndObject()` calls, and then read from `jsonData.OutputData`. The flush, though, goes to `json`, the request object. The comment there even admits it. Buffered output in `jsonData` may never be written out, so the platform data can be short or empty. The flush belongs on the writer whose output I return. Flushing the request object does nothing for the reply.

The VM detail loop is the subtler bug. It runs while `jsonVM.XChildren.Count` is greater than `i` and tests that on every pass, but the body moves the cursor to per-VM paths. So from the second check on, the count belongs to whatever element is current, not the data array. The loop can stop early or run past the real number of VMs. I'll read the count once while the cursor is still on the array, which the `XElementType == xetArray` check guarantees, and loop against that local. An empty array just skips the loop. The abort check through `ControlIfAbortedByUser` stays inside the loop, so an early return still works.

The wider issue is naming. Other files are moving to one `ErrorCodes` type with upper-case members such as `PARAMNOTCORRECT` and `CREATEPATHFILE`, and to `InfoStatusCodes` for progress. This file still uses `ErrorCode`. I'll map each use to the shared member: `LOGINFAILED` to `LOGINERR`, `LOGINCREDENTIALMISSING` to `NOLOGINPAR`, `GETDATAFAILED` to `OPFAILED`, `NOTLOGGED` to `NOTLOGINED`, `UNKNOWNOP` to `UNKNOWOPERATION`, and `NOOP` to the shared `NOOP`. The same goes for the log result: the dispatcher's "no explicit result, mark success" check compares against `LogResult.NOTRUN`. It should compare against `Log.ProgramResult.Running`, which is probably the state the log holds while an operation is in progress. I'm keeping the message texts, and only changing which definitions the codes point to. Each `PrepareErrorToSend` call still passes the same operation.

Other files change alongside this. Several `Operation` strings, including `DoLogin`, `DoClose`, `Abort`, `GETLSVMDET`, `BKVM` and `REVM`, become `const`. That probably lets the dispatcher's `switch` use them as case labels, so that needs a look once this file compiles. The old code types may still be used elsewhere, so I'll search the project before anything is deleted. The numbers clients get for each error now come from the shared table. The client side needs checking for any that change.

Tests should cover four things. A request with a `Network.username` sets `NetWorkUsername`. A successful login returns a complete reply object. A node with several VMs gives exactly that many detail entries, even though the cursor moves between them. Each failure path sends the shared code the mapping above gives, such as `NOTLOGINED` for a call made before login and `UNKNOWOPERATION` for an unknown op. One more test should check that an operation ending with the log still in `Running` is marked successful.